The quest detail screen shows a quest's remaining time limit wrongly once more than a day is left. The hour figure drops whole days, so a quest with 1 day and 3 hours left reads as only 3 hours. The same screen also has a crash risk: if the fleet's current point cannot be found in the point table, opening the detail view throws instead of reaching the existing "missing port info" handling. I want the full remaining hours shown, including days, and I want a missing current point handled like a missing point base.

The time-limit text is built from `rTSpan`, the gap between the quest's deadline and `MgrGVPlayer.SYSTEM.SERVER_TIME`. It appends hours, then minutes, then seconds, and leaves out any part that is zero. The hour part uses `TimeSpan.Hours`, which only covers the 0–23 remainder after whole days. The existing comment admits this. I could add a separate day part, but that needs a day message key, and I don't know if one exists in `E_SYS_MES`. Using `(int)rTSpan.TotalHours` folds days into hours and reuses the current hour label. Truncating to int matches how the other parts are shown as whole numbers, and minutes and seconds stay as `Minutes` and `Seconds`, so they still only hold the remainder within the hour. If less than an hour is left, the hour part is still left out, as before. A deadline already in the past would give a negative span, and all three parts would be skipped, which is also the same as before. I'll rewrite the comment so it states the new behaviour.

Further down there are two places that look up `rFixPointNow` by the fleet's `POINT_ID`. Both then read `rFixPointNow.POINT_BASE_ID` with no null check. Right after, each one already checks `rFixPointBaseNow == null` and logs an error such as "Lack of Port Info". The simplest fix is to make the base lookup return null when the point is missing, so that check handles it. I don't need a second early-exit path.

To test, a span of 1 day 3 hours 5 minutes should read 27 hours 5 minutes. A span of 59 seconds should show only seconds. A fleet with an unknown `POINT_ID` should log the port-info error instead of throwing.